When an image asset fails to download, every caller awaiting it waits forever, and the URL is stuck: later requests return the same unfinished task, and TryGetResource keeps returning null. A failed download should fail its awaiters with the error, and the next request should try again.

Today GetResourceAsync registers a TaskCompletionSource in resources with TryAdd, then starts the download in Task.Run. If GetStreamAsync or decoding throws, the exception dies inside that fire-and-forget task and nobody ever completes the source. Every awaiter hangs, and because the entry stays in the dictionary, no later call starts a new download. I'll wrap the download in a try/catch. On failure I remove the URL from resources first and then call SetException, so anyone woken by the exception who retries finds the slot empty. Removing is better than caching the failure, since a 404 or network blip may be transient.

The removal opens a race. A caller can pass TryAdd, or lose to another caller, and then find the entry already gone by the time it reads resources[assetUrl], and the indexer would throw KeyNotFoundException. So I read with TryGetValue and, if the entry is missing, call GetResourceAsync again to start a fresh download. A test should serve a 404 and assert that an HttpRequestException reaches the awaiter, with a timeout so a hang shows as a failure, and that TryGetResource stays null. Then it should switch to 200, check the image loads, and check that exactly two requests were made.